Opening a content package from outside the launcher, for example by double-clicking it, switches to the downloads panel, but the package never gets installed. The launcher should start installing the requested package. If the downloads scan is still running, it should install once the scan finishes.

Today RequestPackageInstall on the download panel view has an empty body, so nothing happens. The caller's InstallInputFile is empty too. The scan-completion path already checks mRequestedPackageToInstall and calls RequestInstallation with a one-item list, so a deferred route exists but nothing ever fills that field. I fill it in when the panel is not yet initialized (mbInitialized false) or ContentMan.DownloadScanInProgress is true. Otherwise I call RequestInstallation straight away, which avoids building a second queue. On the caller side, InstallInputFile returns if the input file is empty. If not, it clears mAppManager.InputFile, switches to the download view, and hands the path over.

A later request overwrites an earlier pending one, which is fine for a single file. In the scan-completed path I add Application.DoEvents() before installing, so the panel probably repaints first. Tests should check both paths: a request made mid-scan installs once after completion, and one made afterward installs immediately. Separately, OpenHTMLPage now opens pages through explorer.exe.